Constructing a VersionNotSupportedException, or deserializing one, fails whenever no IJtlWawiDatabaseService is registered with the Catel default resolver. The exception itself then cannot be created. It should be created and deserialized without the service. Only reading the supported-version information should need the service.

Right now `_service` is a readonly field with an initializer that calls `DependencyResolverManager.Default.GetDependencyResolverForType(typeof(VersionNotSupportedException)).Resolve<IJtlWawiDatabaseService>()`. Field initializers run in every constructor, deserialization included. So if nothing is registered, the attempt to raise a version error blows up first, and the real "unsupported version" cause is hidden. That is the wrong place for a hard dependency.

The smallest fix is to make `_service` an expression-bodied property that resolves on each access. I could cache it lazily, but resolving on access keeps the member simple, and the cost matters little on an exception type. The trade-off is that each read of a supported-version property resolves again. It also means those reads probably still throw when the service is missing. I'll update the doc comment so it says this. The existing usages of `_service` in the class keep working with the same name. A test should construct and round-trip the exception with no service registered, and check that only the supported-version properties fail.